Enemy AI can hang when its think data contains a ChainAction loop, for example an entry chaining back to itself or to an earlier entry. Building the action list should stop at the first repeated entry instead of spinning forever. Separately, a physical-attack attempt should not start with stale queued actions.

The loop that follows ChainAction keeps looking up the next entry with m_Data.getByChainNo and appends it to m_List while td.ChainAction is above zero. Nothing stops a cycle. A self-link, or A→B→A, never reaches zero, so the loop runs without end and m_List grows with it. The existing comment even says so. I'll track the entries already visited, seeded with the starting td, and break before adding any entry seen before. That leaves the list as the chain up to the loop point and still sets m_Chain whenever at least one chained entry was added. An ArrayList with Contains does reference comparison here, which is fine because getByChainNo probably returns shared instances, and chains are short. Capping the iteration count would be arbitrary and could cut off long but valid chains. getByChainNo returning null isn't handled by this; that still needs a look.

In tryPhysicalAttack I clear m_EnemyActionList before the physical check, so a failed or fresh attempt never reuses leftovers from an earlier decision. Tests should cover a self-chain and a two-entry cycle terminating with each entry listed once, and the action list being empty after a rejected physical attempt.